A new ApptCard3235Settings object starts with its report file name chosen as though excuse mode were off, even though excuse mode is on by default. Only reading IsUseExcuse fixes it. The report file name should match the default flags as soon as the object is built.

In the ApptCard3235Settings constructor, SetReportFileName(null) runs before _isUseExcuse is set to true and _isUseReceipt to false. The template is therefore chosen while _isUseExcuse is still false, and the comment there says the receipt template gets picked. The IsUseExcuse getter calls SetReportFileName(null) again on every read, so the name only becomes right once something reads that property. Code that reads ReportFileName first gets the wrong template. The simplest fix is to make the call after both fields are assigned, and the comments on the constructor and getter need updating to match. I'm leaving the getter's re-derivation as it is. The full-sheet settings constructor has the same early call before _showAppointment is set, so I'm moving its call to the end as well.

Since SetReportFileName is called from constructors, any subclass override probably sees derived fields not yet set, which still needs a look. A test should build a fresh ApptCard3235Settings and check ReportFileName before touching IsUseExcuse. It should get the excuse template, not the receipt one. A similar test should check that ApptCardFullSheetSettings starts with the template for _showAppointment set to true.